The order import dialog has no way to start an import. A user can choose a platform, a shop and an order CSV file, but nothing reads the file and saves its orders to the shop. The import should run without freezing the window, report progress and the final result in the dialog, and show errors there.

The dialog already has most of the pieces. There is a bgWorker with WorkerReportsProgress switched on, a cancel handler that checks CancellationPending, and probably a bgWorker_RunWorkerCompleted handler, a timerCollapse_Tick handler for elapsed time, and tbController_MessageSend for showing messages. What it lacks is an entry point that connects them. The controller now offers ImportOrders(sysId, shopId, fileName) and a MessageSend event carrying CsvEventArgs. So I will add a public Intial method. It stores the shopId, creates a CsvParseController, subscribes to MessageSend, and runs the import inside DoWork.

I am not putting parsing code in the form. Reusing the controller's event keeps progress and errors on one path. If the import throws, I log the exception with ExceptionLog and send a "错误：" message through the same handler, so the user sees it in the dialog and not as an unhandled crash. When the work ends, e.Cancel reflects CancellationPending. I note tsBegin before starting the timer so elapsed time is measured from the real start.

Edge case: MessageSend is raised on the worker thread, so I need to check that tbController_MessageSend marshals its updates to the UI thread.

Edge case: calling Intial twice on the same form would attach the handlers twice. Callers should create a new form for each import.

Tests should cover three things: an error message appears in the dialog for a missing file or missing required columns, completion fires exactly once, and cancelling reports as cancelled.